The record classes in the data layer use misleading names. ResourcePool, Resource, RecordView and ProjectRecord all derive from a base called RecordDetailsForm, which sounds like a UI form rather than a data record. Their column properties are tagged with attributes named TimeChart and BusyAppointment, which say nothing about mapping to fields or properties. The filter-building calls on RecordSelectCriteria also use several different names for the same job. Anyone reading or generating these classes has to guess what each piece does. The names should describe their purpose and be the same across all record classes, with no change in behaviour.

ResourcePool currently derives from RecordDetailsForm. Its Name property carries TimeChart("Name") and BusyAppointment("Name"), which pair the property with the column name. Its nested collection helpers for projects and resources build a RecordSelectCriteria(true) in the constructor and call AddQueryEqualityTest with an encoded column name, an encoded operator and owner.RecordId. FindMatching merges the caller's filter with the owner filter through AppendCriteria, and the allocation loop builds its criteria with AddQueryEqualityTest. Other record classes do the same thing under other names; ProjectRecord, for example, calls AddCondition. This change is only a rename in the consumers, but the inconsistent names make the generated record code hard to follow.

The fix is a rename across every record class at once. The base becomes RecordBase, the two mapping attributes become FieldMapping and PropertyMapping, single-column filters go through AddFilter, and merging criteria goes through AddCriteria. The alternative is aliases or thin wrapper methods that keep the old names beside the new ones. I am not doing that, because two vocabularies for the same behaviour is the problem I am trying to remove. The base class and RecordSelectCriteria live in other files, and they have to expose the new names with exactly the old semantics. I still need to check that AddFilter takes the same (column, operator, value) arguments and that AddCriteria keeps the AND-combination that FindMatching depends on.

This file touches the class declaration, the Name attributes, the allocation lookup and the two helper constructors, plus FindMatching. The encoded column and operator strings passed to StringLookup.Get stay exactly as they are. I am not touching them. Attribute order is not consistent across files: some list BusyAppointment first, some TimeChart first. I keep each file's existing order so that only the names change. Any remaining reference to the old names elsewhere will break the build, which is useful, but reflection-based lookups by attribute type name would fail only at runtime. Those probably need a search.

A test should load a ResourcePool, then check three things. Name must still map to its column. The pool's projects and resources must be restricted to its own RecordId. FindMatching with an extra filter must return only rows that match both that filter and the owner filter. A reflection check that each mapped property carries both new attributes would also help.